The software scene renderer draws only terrain, buildings and posed objects. Sprites are left to the GPU renderer. An object's own sprites and tree crowns are missing from the CPU picture, and so are the frame's effect sprites and bitmaps. Picking through the software path cannot hit those faces either. The software drawing should show sprites as cards facing the view, placed exactly where the GPU renderer places them and with the same blend brightness. Otherwise the two renderers disagree, and anything that relies on the software picture or its picks sees a scene with holes in it.

Today the GPU renderer owns all sprite placement. It has `FlatPlacing`, which turns a strip into a beam between its two ends facing the eye, or a card into a quad turned by `sprite.Turn` in the view plane. It returns null when the eye lies on the beam's line, that is, when the cross product's squared length is below 1e-6. It also has a private `Rows` helper that builds a matrix from three axes. `AddSprite` picks a shading factor from the blend: `WeightedShading` (3) for `IndexWeighted`, `GlowShading` (4) for `ClippedAdditive`, and 1 otherwise. All of this is private to `GpuRenderer`. The software `SceneRenderer` therefore cannot reach it, and its doc comment says plainly that sprites are the GPU renderer's alone.

I could copy the placement math into the software renderer. That gives two copies of delicate vector code: the strip's `across` axis, `up = at - to` so that Height plays no part, and the sine/cosine turn. These copies would drift apart, and the whole point is that both renderers agree pixel for pixel on where a card stands. So I am lifting the placement, the row-matrix builder and the blend-to-shading mapping into one internal static class, `SpriteCard`. It lives in the Gpu namespace beside the renderer and both renderers call it. Keeping the constants next to `Shading` means the brightness numbers have one home. `GpuRenderer` keeps its behaviour: `AddSprite` calls `SpriteCard.Shading(sprite.Blend)`, the glow loop builds its rows with `SpriteCard.Rows`, and the comment on `Transform` now names the shared helper. `FlatPlacing` moves out whole as `Placing`, and I have to make sure whatever called it inside the renderer now goes through `SpriteCard.Placing`.

On the software side, `SceneRenderer` needs a unit card mesh: a square of half-size 0.5 with UVs over it and two triangles. It computes the `ViewPoint` once from the scene camera and passes it into `AddObject`, so object sprites and tree crowns can be placed. It then loops over the frame's sprite span. A bitmap sprite looks up the frame's bitmap by index, and if the index runs past the bitmap span the sprite is skipped rather than throwing. Other sprites ask the assets for their effect picture. A missing picture skips the sprite, and so does a null placement for an end-on beam. Effect sprites stay unlit and pick nothing, matching the GPU path's `pickable: false`.

Blending has to follow as well. The solid and mixed lists now carry an alpha per batch, so an object's translucency can mix it. `MeshStyle` gains `IndexWeighted = 4`, the bit both renderers read for weighting texels over what lies behind by alpha above the batch's cut. The style doc comment must list it, and the software renderer's `Mixing` mask must include it. Otherwise weighted sprites would be treated as solid and hide what is behind them.

There are edge cases to check. A strip's Height must still be ignored. A card at Turn 0 must use `SpriteRight`×Width and `SpriteUp`×Height. A degenerate beam must draw nothing in either renderer. Another edge case is a bitmap index at or past the span's length.

For tests, the model-builder helper in the renderer tests needs to produce a one-corner polygon, which is a sprite, with a given u by v size alongside the existing triangle. One test should then show the sprite's pixels landing where the card projects and picking the owning object. Another should show an effect sprite drawn but not picked. It is also worth pinning the shading mapping and asserting that `Rows` sends the unit X axis to x, since `Transform` relies on that convention.